The QA runner's code has picked up redundant noise: a null-forgiving operator on the theme when a screen is recorded, and a needless cast before looking up the draw strip. These draw analyzer and IDE hints and make the code read as if there were hazards that do not exist. Clean them up without changing what the QA pass does.

In `Record`, the screen entry gets `_theme!`. The `!` only quiets the nullable checker, so either `_theme` is already non-null by type or the record's parameter accepts null. I still need to confirm which before I drop it. If neither holds, dropping the operator brings back a warning rather than silencing one. The draw-strip lookup casts `AppHost.Window` to `FrameworkElement` before calling `FindName`. Elsewhere the runner passes `AppHost.Window` to `WindowInteropHelper` and calls `PointToScreen` on it, so it is probably a WPF `Window` typed as such. If so, `FindName` is reachable directly and the cast is redundant.

Neither edit changes behaviour: the same name, theme, language, file and problems are recorded, and the `is Panel strip` pattern still guards the missing-strip case. The same sweep touches sibling parts of `QaRunner`. It drops an unused `dpi` local and folds the `p2` declaration into the `TryGetValue` out-variable. There is no logic to test. The useful check is that the project builds without new nullable or cast warnings, and that a QA pass still records the same screens and steps.